Skills in battle don't match the skill table. The code reads effect_area as 1/2/3 for self/cross/square, but the table uses 0/1/2, so each skill hits the wrong set of grids. The summon kinds in skill_effect are off by one, so a plain skill with effect 1 tries to summon a pet and the real summons come out as the wrong kind. Damage from attack is read as per-mille when the table gives a percentage, so attack-scaled skills hit ten times too weakly. Skills should behave as the table describes them, and the header comment should document every column the game uses.

SkillValue turns one row of the skill table (SystemStruct.SkillProperty) into a range of grids and a per-target value. The range check compares dColumn and dRow against the caster's grid. It treats areaType 1 as "self only", 2 as "cross limited by effect_distance", 3 as "square" and anything else as full screen. The result mapping sends skill_effect "1" through "4" to SummonPet, SummonGuardian, SummonWeather and SummonEvent. The value adds skiller.mAttribute.ATK times harm_param times 0.001.

All three rest on a reading of the columns that the table doesn't follow. In the table, 0 means self, 1 cross, 2 square, and 3 (or anything else) full screen. So today a cross skill (1) hits only the caster's grid, and a square skill (2) comes out as a cross. skill_effect 0 and 1 are both ordinary skills (damage, heal, states), and the summons are 2 to 5. That is why a plain damage skill marked 1 currently turns into a pet summon, and each real summon but the event is shifted one kind down, while an event summon (5) summons nothing. harm_param is a percentage, so 0.001 makes ATK scaling a tenth of what it should be.

I'll fix the interpretation in place. I'll shift the areaType cases down by one and keep default as full screen, so 3 and any unknown value still cover everything. I'll shift the skill_effect cases up by one and let "0" and "1" fall through to SkillResult.None, which is the ordinary-skill path. I'll change the factor to 0.01. I could remap the values when InitSystemData.JsonDataParseSkill parses the table instead. That would leave SkillValue's numbering out of step with the sheet designers edit, though, and other readers of the raw row would still see the table's numbers. Fixing it here keeps one convention: the table's.

The header comment is the only description of these columns, so I'll rewrite it to match. I'll correct the area and effect numbering and change "千分比" to "百分比" for harm_param. change_other_cur_hp/max_hp and state_hit_rate stay per-mille; I'm not touching them. I'll also document columns the rest of the game reads that the comment never mentioned. froze_time is the cooldown in rounds (PetStaticAttribute.skill_cd). skill_fx: a name containing skill/Skill is a close-up prefab that Pet.closeup spawns, and anything else is a grid effect through SkillPE. skill_type picks the cast animation through AC.transitToSkillAnimation. skill_character_hint sets the side hint, with "0" or empty meaning none. For summons, effect_param_1 is a monster-table ID when a monster casts it and a pet-table ID for our side. I should confirm those descriptions against the callers before writing them down.

Edge cases: effect_distance 0 still means a cross runs to the edge and a square reaches 1 grid, which is unchanged. effect_area values above 2 still mean full screen. skill_effect "0" must stay a normal skill. I also need to check that nothing else compares skill_effect or effect_area against the old numbers, for example the range preview or AI target choice. Those would need the same shift, and that probably accounts for the other files in this change.

A test should play real stages, not call SkillValue alone. Stage 1151 puts training dummies against team 1. The heal around 治疗师 should mark exactly the grids of its area. 剑圣's skill should hit every enemy. The dummies' HP loss should include the percent-of-ATK part. Stage 1152's summoners should each produce the right kind (pet, guardian, weather, event) on empty grids. I'll check the grids under SkillBackgroundAnim marks and the HP deltas so both the range and the value are pinned down.